In the view model's import and export index handlers, the local variables have generic names: `list` for the chosen files, `current` for the loop item, and `text` for the save path. A reader has to trace each one back to the prompt call to learn what it holds. The goal is names that say what the values are, so the two handlers read clearly without that lookup. Behaviour must stay exactly the same: same prompts, same file loading, same merge step and same save.

`ImportIndex` asks `UserPromtHelper.Current.PromptOpenFile` for files into a `List<string>` named `list`. It loads only the first entry through `MediaFileIndex.Load(list[0], true)` and wraps the result in a `MediaFileIndexViewModel`. It then walks `AllFiles` with a loop variable called `current`, casting each one to `MediaFileViewModel` into a `ChooseMediaFilesViewModel`. `ExportIndex` fills a string named `text` from `PromptFileSave` and passes it to `Controller.Current.IndexViewModel.Save`. The code works, but `list`, `current` and `text` say nothing about their contents. `text` reads like user-entered content when it is really a path.

I am renaming them to `fileNames`, `file` and `fileName`. These are plain local renames. They change no signatures, no calls to `PromptOpenFile`, `PromptFileSave`, `Load` or `Save`, and no strings, so nothing outside these two methods needs to change. I am keeping `fileNames` plural even though only index 0 is used, because the prompt returns a list. The existing comment already explains that only the first selection counts. I am not changing that behaviour, adding a guard on an empty list, or touching the cast. The comment says the cast throws for entries that are not `MediaFileViewModel`, and that also stays as it is. This is a naming cleanup only.

I should check that none of the new names collides with a field or property in scope in either method, because `file` and `fileName` are common names. A collision would compile but silently shadow the member, which would confuse readers. A test should confirm that both commands behave as before. Import loads the first selected path and offers its files for selection. Export saves to the chosen path and does nothing when the prompt is cancelled. A build without errors is the main check.